The DORTADOR scheduling data carries fields that do not fit the current data model: a customer ID and licence numbers on customer data, a customer restriction on meeting points, and a licence plate and availability on appointments. Meeting point and appointment reads also select columns that back these fields. I want these fields dropped so the data objects and queries match the tables, and reading customers, meeting points and appointments stays reliable.

Today `CustomerData` exposes `ID` and `LicenseNumbers`. `LicenseNumbers` is filled by calling `GetVehicles` for every customer lookup, and `ID` comes from the user's `kennung`. The meeting point class has a `CustomerNumber` meaning "only this customer may book", and the appointment class has `LicensePlateNumber` and `Availability`. The reads back these through `t.kundennummer` in `MeetingPointSelect` and `z.kennzeichen` in `AppointmentSelect`. There is also a `Text` helper that returns null when a column is missing. Its presence suggests the customer table does not always have the expected columns. A missing column in a SELECT list fails the whole statement, though, and a row-level guard cannot catch that. So I am removing the properties and the matching columns together rather than trying to tolerate their absence.

Once the properties are gone, every caller elsewhere that sets or reads them stops compiling, and I still need to find and fix those callers. That includes wherever appointments are written, in case an insert or update still writes `kennzeichen` or the meeting point customer number. Where `Availability` gets populated still needs checking. Customer data no longer triggers a vehicle lookup. I will also simplify the address mapping to read the row directly, which means those columns must exist. A test should read a meeting point, an appointment and a customer, and check that each succeeds and still fills the remaining fields.